The shared config enums can't express several values the rest of the app needs: an access level above level 2, an "acknowledged" source state that the state filter selects on, and the uppercase AVC adjust direction names. Filtering by acknowledged state and handling those values should work against these shared enums.

The first access enum in this file stops at level2 = 1. SrcState ends at @new. AvcAdjustType only has positive and negative. The model's state filter checks FilterState against the Acked name and then uses the ack_state column instead of src_state, so SrcState here needs an Acked member. I will also fully qualify that reference as PAConfigData.Enums.SrcState so it does not resolve to some other Enums namespace. Other callers probably need the same check.

I append every new member rather than inserting it, so the existing numeric values stay where they are. That matters if any of them are stored or sent as integers. I give Full the explicit value 2. The uppercase AVC_ADJUST_POSITIVE and AVC_ADJUST_NEGATIVE names probably exist so text from the device or config files parses by name. Tests should check that Acked.ToString() produces the string the filter compares against, that all the new names parse, and that the old members keep their values.